The pad HUD on handheld devices no longer has on-screen sticks: movement now comes from touch direction on the player, or from the keyboard or joystick. The pad still carries code and documentation for two on-screen sticks that nothing should feed any more, and the left stick still adds a value from them. Clean this up so the pad only handles its on-screen buttons. The left stick should read just the keyboard or joystick axes, and the right side should report no stick. A button press should count as down for the rest of the frame in which it happens.

Right now the pad keeps one axis per side in `m_stickAxis`. The on-screen stick widgets write to it through `SetStickAxis`, and `OnDisable` clears it. `SGetStickAxis` starts from the "Horizontal"/"Vertical" input for the left side and then adds the stored axis from the active pad. On the right side it returns only the stored axis. Buttons record `Time.frameCount` in `m_buttonDownFrame` when pressed, and `SGetButtonDown` compares that against the current frame. With the on-screen sticks gone from the HUD, all of the stick state is dead weight. It also makes the pad's contract look wider than it really is.

I'll remove the stored axes, `SetStickAxis` and the reset in `OnDisable`. `SGetStickAxis` then becomes a single expression: the input axes for `LeftSide`, and `Vector2.zero` for the other side. For buttons, I'll replace the frame-number bookkeeping with a plain `bool` per button. `PressButton` sets the flag and `LateUpdate` resets both flags. That makes "down until the frame ends" literal, and it removes the -1 sentinel. One alternative is to keep the frame-count comparison and only drop the sticks. But a flag cleared in `LateUpdate` is simpler, and it ties the button's life to the pad's own update cycle rather than to a global counter. `SGetButtonDown` still returns false when no pad is active, because `s_activePad` is null then.

A press that arrives after other scripts have already read the buttons in that frame is still missed. That was also true of the frame-count scheme, so ordering against the event system probably needs a look. The array still has exactly two entries, indexed by `eAxisId`. Anything that calls `SetStickAxis`, such as the on-screen stick components and their prefab wiring, has to go or stop compiling against the pad. The pad HUD prefab probably needs its stick objects removed too. The player now seems to carry `PlayerTouchController` itself, so the touch test fetches that component instead of adding it.

A test should pin down four things. `SGetButtonDown` is true in the frame `PressButton` is called and false the next frame. It is false when no pad is active. `SGetStickAxis(RightSide)` is zero. `SGetStickAxis(LeftSide)` follows only the keyboard/joystick axes.